The test helper class can open forms, but tests cannot inspect their controls, such as list views, text boxes and buttons. Under the test host, Language also fails to find data.xml and the language files. UI tests for the main window and for switching language need both to work.

TestEnv today makes a fresh database, posts to the stub server and calls private members by reflection. It cannot read a form's controls, which are private fields. Under xunit the process runs from the SDK's folder, and Application.StartupPath points there. Language probably resolves data.xml and the .resources files from that path, so texts like "Log in" or the demo-song notice are not found unless those files are copied next to it. I copy every file ending in ".resources" or "data.xml" from the test assembly's base directory into Application.StartupPath. I do this in a static constructor so it runs once, before any TestEnv use, and I overwrite any older copies so they don't go stale.

For controls I add a generic Field<T> that reads an instance field, public or not, with the same reflection approach as the existing Call. A wrong name will throw a NullReferenceException, and that is acceptable in tests. The tests should pin down that LoginPage relabels simpleButton1 when the language changes, and that Form1's listView1 and txtSearch filter songs without regard to accents.